Right now `DbConnector.BeginTransaction()` hands back a plain `IDisposable`. Callers have to keep two things around: the disposable, so that a failure rolls the work back, and the connector, so they can call `CommitTransaction()` on it. In a typical `using` block that means reaching back to the connector in order to commit. What I want is for the object returned by `BeginTransaction()` to be able to commit itself, with dispose still rolling back anything not committed. It also needs to be a named public type, so that wrapping connectors can override `BeginTransaction` and keep the same return type.

At the moment, `StandardDbConnector.BeginTransaction` throws if `m_transaction` is already set. Otherwise it starts a connection transaction, stores it in the field, and returns a private `TransactionScope`. That scope's `Dispose` calls `RollbackTransaction` only when the connector's current transaction is still the same object it captured. This means a commit followed by dispose is a no-op, and so is disposing after a newer transaction has begun. The behaviour is correct, but the return type is `IDisposable`, so the caller has no way to commit through it.

I'll introduce a public sealed `DbConnectorTransaction` with an internal constructor that takes two delegates, one for commit and one for dispose. It will expose `CommitTransaction()` and `Dispose()`. I'm using delegates rather than making the private scope public because other connectors, such as the delegating wrapper that forwards to `Inner`, must also return this type, and each of them can supply its own behaviour. The standard connector passes its own `CommitTransaction` as the commit action. For dispose it passes a lambda that captures the local `transaction` and keeps the same identity check before calling `RollbackTransaction`, so the existing semantics stay as they were. The abstract signature changes, and so does the wrapper's override. Any other overrides in the project probably need the same update, and I still need to find them. Changing the return type is a breaking change for external subclasses. It is not a breaking change for callers, who can still treat the result as `IDisposable`.

One edge case: the commit delegate goes straight to the connector's current transaction. If a caller commits through an old, stale handle, it acts on whatever transaction is current, and I'm not adding a guard for that here. Tests should cover four things: committing through the returned object persists the work; disposing without committing rolls back; disposing after commit does nothing; and beginning a second transaction while one is still open still throws.